The private helper in the logger that checks the log file's age and deletes it when it is old is named IsFileOld. That reads like a side-effect-free yes/no query. It should be renamed so that readers and callers can see at once that calling it may delete the log file.

When LogFileUpToDate is false, the logging path calls IsFileOld once and then sets the flag to true. The comment above that call says old entries are removed before any new ones are added. So the helper really deletes the file when it is stale. Yet its name suggests a predicate, and the method is void and returns nothing. Someone skimming the code could take the bare call for a pointless query, or "tidy" it away. I'll rename it to DeleteFileIfOld, which states what it does. I prefer that to making it return a bool and moving the delete into the caller, because that would change behavior for what is only a naming problem.

The method is private static, so its callers are probably confined to this class, but I'll still search the project to confirm. The comment near NEW_APPLICATION also names the method, since it notes that the '#' session header is what the helper searches for, so that comment needs the new name too. This is a pure rename. The existing behavior of deleting old logs should stay as it is, and a test only needs to confirm that the build compiles.